Three things go wrong in play. When the game ends, the results also show on pages from earlier levels, not only on the page in view. Polygons and stars can be dropped partly outside the play area. And a bonus that is picked before it fades can end the level a second time when its fade finishes, skipping a level. Each should happen once and stay on screen.

The page attaches its GameOver handler with +=, and the -= before it passes a fresh lambda, so it removes nothing. Every MainPage created for a new level leaves its handler on the singleton Game, and game over fills in the results on pages that are no longer shown. I'd rather set the handler than keep adding to it, because only the current page should respond. This probably needs Game to let GameOver be assigned from outside, which I still need to check. In placement, the code draws ra and rb independently, but the star and polygon points use only ra. rb only feeds the bounds used for placement, so a shape whose real size is ra by ra can be placed as if it were a different size and poke out of the canvas. Setting rb to ra in both branches makes the bounds match the drawn shape.

The bonus fade callback always removes the piece from the canvas and calls HintSurface. If the player already picked that piece, that pick already checked for the end of the level, and the second call can end it again. ShapesCanvas.Children.Remove returns whether the piece was present, so I can gate HintSurface on that. The tests should cover three things. Game over at level two must leave the first page's ResultsGrid collapsed. At a high level, every polygon's and star's transformed points must lie within 640 by 480. Starting at level 3, picking a bonus early and letting everything fade must land on level 4, not beyond it.